The Sensitive-mode recognition test only checks that "monster" is reported from the README example sentence. It never shows that a word heard below the minimum confidence stays unreported. The test should prove both behaviours: the confident word is flagged and the low-confidence one is not.

Today Entorno.Ejemplo synthesizes "watch out for the monster behind the door" with flite into monster.wav. It then runs Example.dll on the game folder with the given options. The Sensitive test lists both monster and door as forbidden words, but it only asserts that "monster" is detected and that the output mentions "modo Sensitive". So the confidence threshold is never exercised. To exercise it I need a phrase where one listed word is heard with very low confidence. "behind the door there is a monster" is meant to be such a phrase, with "door" at 0.01. I will update the summary comment to say so instead of pointing at the README.

The test needs renaming, since it now checks that the word below the confidence threshold stays silent. It should assert the header "modo Sensitive, confianza mínima 0.90", that "monster" is reported, and that "door" is not. Other tests that call Ejemplo and depend on the old wording probably need a look, because they will now hear the new sentence. The README's example may differ from this sentence now, which matters only if someone compares them.